The desktop tool can read property values from the app's live UI but cannot change them. Users want to set a property from text and clear a local value on the selected element, and edit item and resource entries in the inspectors, so they can try changes without rebuilding.

The serializer base class already has the pieces: `GetPropertyText` for an object's display text, `SetPropertyValue` and `ApplyPropertyValue` for changes, and a conversion path that turns text into a value of a given `XamlTypeInfo`. The remote service needs a small, uniform way in, whatever serializer backs an object. So I am adding `GetName`, `SetProperty` and `ClearProperty`. These delegate straight to those members and keep the service from depending on each subclass's overrides. Subclasses implement the real behaviour. The collector finds the property by name among the object's own and the extra attached properties. It clears only dependency properties and throws otherwise. The item and resource inspectors replace bracketed entries. I am also renaming the converter call to `TryConvertFromString`, which says what it does. The text is parsed, and a false result still leads to the `ArgumentException`.

Probably the base members that are not overridden still throw `NotSupportedException`, so `ClearProperty` on a serializer without support fails loudly. That needs a look. Tests should pin down several things. Setting a property converts the text to the property's type. An unknown name gives an `ArgumentException`. Clearing a property that is not a dependency property gives an `InvalidOperationException`. An item index out of range is rejected.